Several converter outputs are wrong. In the 文字在前 and 文字在后 layouts, choosing 大写 for first letters has no effect: initials always come out lowercase. Multi-line input is joined with a bare "\n", which does not match the Environment.NewLine the exports split on. Tone numbers can land on the wrong letter when ü is written as v, as in lǜ or lüe. I want every layout to respect the chosen options and line breaks to match the platform. I also want tests that drive the view model the way the window does.

In the view model, GetFormattedPinyin passes FirstLetterCase only to the standard layout. GetFormattedPinyin, GetChineseWithPinyin and GetPinyinWithChinese take no case argument, so the text-before and text-after layouts fall back to lowercase. I am adding a firstLetterCase parameter, defaulting to 小写, to both converter methods and passing it on to GetPinyinForChar. Existing callers keep their current behaviour. In the converter, multi-line results are joined with "\n", but the exports split on Environment.NewLine. Joining with Environment.NewLine makes the round trip consistent and keeps blank lines as empty entries.

For tone numbers, the view model scans backwards through a pinyin string looking for a letter in "aeiouü". It already maps ü to 'v' when it returns a match. But a syllable spelled with a plain 'v' never matches, so the lv/lve cases go wrong. Adding 'v' to the vowel set fixes this without touching how marks map to numbers. The number still goes right after the letter that carries the mark, which gives outputs like ha3o, xio2ng and zo3u. I could rewrite the placement logic from the standard rules instead, but the existing scan is already right apart from this one gap.

The tests should build the view model the way the window does: set the mode, format, case and polyphone options first, then assign InputText last, so the conversion runs with the final settings. They should pin down these things:
- a multi-line standard conversion including lǜ, with Environment.NewLine between lines;
- tone numbers for iu, ui, iong, ou and üe;
- the two aligned layouts, tab-separated, with v for ü in number mode;
- uppercase initials in both the text-before and text-after layouts.